The file system registry interface that many Modeler components depend on has a name that is hard to read and says nothing about what it is: a registry of file system plugins that can synchronize a project. The unclear name runs through fields, constructor parameters and call sites in the web page editors, the project reverter, the protected module importer and elsewhere. Give it a clear, descriptive name everywhere it appears, so the code is easier to read, search and review. Behaviour must stay exactly as it is.

The registry appears in a lot of places. In WebPageEditorProvider the constructor takes an IFileSysteevdaRenRegistry, stores it in a readonly field, and passes it into every WebPageEditor built by Create. As the summary comment says, the provider never uses it itself. WebPageEditor does use it. It calls Synchronize with the form's project in SynchronizeMode.Normal from a toolbar action, and it hands the registry to ThemeSettingsWarning. ProjectReverter adds a synchronize step through it, and ProtectedModuleFileImporter calls Synchronize so that a copied module becomes visible. The name IFileSysteevdaRenRegistry is unclear, and the matching field and parameter names inherit the problem. Anyone reading these constructors has to go to the interface to learn what it is.

I plan a straight rename to IFileSystemPluginRegistry, applied to the interface and to every field, parameter and local named after it, so they all read fileSystemPluginRegistry. I could instead keep the old interface and add a descriptively named one that derives from it, or alias it. That would leave two names for one concept, and the dependency injection container might end up with two registrations. Because the interface is internal to the product, renaming everything in one step is cleaner. No logic changes. The constructor parameter order in the provider and the editor stays the same, and so do the Synchronize and AddSynchronizeStep calls and their arguments.

The rest of the rename is where the risk lies. The implementing class, the container registration, ThemeSettingsWarning's constructor, and any other consumers or test fakes all need to follow. I still need to check whether anything resolves the registry by string, reflection or parameter name. A lookup like that would keep compiling and then fail at runtime. If the implementation class carries the same odd naming, it is probably worth renaming in the same pass. Comments and log text that mention the old name should be updated too.

For tests, a successful build covers most of this. Beyond that, I want a container-level check that WebPageEditorProvider, ProjectReverter and ProtectedModuleFileImporter still resolve. I also want a check that Create hands the provider's registry instance to the editor it builds. Finally, the editor's sync action and the protected module import should still reach Synchronize on the project in SynchronizeMode.Normal.